Two platform tests that wait for the "purchase declined" tip (language string 440077) can pass without the action under test ever producing it. They only check the tip label's current text, so text left over from an earlier step or test already matches. Each test should prove that the tip appears because of its own purchase attempt.

Today the tests read the tip label's text through TipText(), which returns the text of the UILabel at "AN_CENTER/FR_Msg/LB_Content" on the TipPanel. Until then polls until that text equals Util.GetLanguageStr(440077). In the one-yuan pay test and in the second half of the decline test, nothing clears the label before the tap or the Purchase(102) call. If a previous purchase or test already showed the decline tip, the label probably still holds that string, and the condition is true at once. That is a false pass. The decline test is most exposed, because the tip may already be on screen from the earlier decline in the same test.

I'll change the helper so it returns the label itself, not its text. That way the tests can reset the text to string.Empty just before the action, then poll Tip().text as before. I thought about comparing against a snapshot taken before the action, but that fails when the old and new text are the same string, which is exactly this case. Clearing is simpler and works whatever was there before. The later Assert.Equal(1, done) check stays as it is. I don't know whether other code reads the label's text, so that still needs a look. Because of the reset, the assertion now only passes if the action itself writes the decline text.